The card-check tree shows three faults. A malformed tag description file puts its "Неверный формат файла" message on a separate branch of the tree instead of under the tag it belongs to. The CVR decoded from a short issuer application data element comes out wrong. The P1 P2 line for the …DA commands is labelled "Record number" when it holds a data object tag. Each needs correcting so the tree reads accurately.

In the branch that reports a bad file format, the code creates a new tagRA node for the error and adds it straight to tagR. The statement that always runs afterwards, tagRA.Nodes.Add(tagRB), then adds whatever tagRB holds under that error node. The message therefore sits as a separate branch instead of inside the tag it describes. If I assign the error node to tagRB instead, the existing tagRA.Nodes.Add(tagRB) places it under the current tag, consistent with the other outcomes of that branch. No extra add is needed.

For the CVR, I build a TLV by joining "9F52", elLen and the value hex, and pass it to RecordTag. When elLen is a single character, the length field is one hex digit, the TLV has an odd length and the parse goes wrong. Padding elLen to two characters with '0' fixes this for short lengths. Whether elLen is always under 10, or is hex rather than decimal, still needs a look, because Convert.ToInt32 treats it as decimal. The label fix for the 84DA, 0CDA and 04DA cases is only a text change, since P1 P2 in those commands is probably a data object tag. A test should check that a one-digit CVR length still yields the expected Global.CVR, and that a bad description file nests its message under the tag.